Several server-side files carry stale using directives, namespace imports left over from code that no longer needs them. They clutter the headers, hide each file's real dependencies and create needless coupling between projects. The unused imports should go, with nothing changing in how the code builds or behaves.

The file imports SelraNia.Server.Data.Base, Data.Document, Data.Folder, Data.REST, the DocStateMachine namespace and Web.Common.Entities.Cache, yet nothing in it probably resolves a type through them anymore. I'll drop those six and keep Logging, Archive, Dashboard.BusinessLogic, JobScheduler, the Entities, Forms and Templates namespaces, and NPoco. I'm not suppressing warnings or adding a global usings file, because trimming each header makes the actual dependencies visible and easier to prune later.

The risk is type resolution. A removed namespace might have been the source of an extension method or a type name. Worse, removing an import can change which namespace supplies an ambiguous name. In other files of the same sweep, this is why I pin Field with an explicit alias. This file needs a compile check for the same problem. No behaviour should change, so the test is a clean build and an unchanged existing test suite.